The query-string checks for "modus=colors" and a few nearby spots carry redundant casts and conversions that add noise and compiler/analyzer warnings. We want them gone, so the code reads plainly, while the colour-debug mode and other behaviour stay exactly as they are.

The colour setup decides debugColor when the app is not running out of browser and the query string exists. It checks ContainsKey("modus") and then casts the "modus" value to string, calls ToString() on it, and compares the result with "colors". The query string's values are probably already typed as strings, so both the cast and ToString() do nothing. Calling Equals directly on the indexer result keeps the same outcome. A null value would throw in either form, so that edge does not change. The short-circuit after ContainsKey still guards the indexer.

The same pattern appears in the check that adds the editor module, so I tidy that one to match. I also drop other no-op conversions while I'm here: a double cast on RenderSize.Height, "as UIElement" on draggedElement, a StreamResourceInfo wrapper used only to get back e.Result as a stream (and its now-unused using), and an explicit double cast on PixelHeight, where the implicit int-to-double conversion is enough. A test should confirm that debugColor is true only for modus=colors and false when modus is missing or has another value.